The skill and AI tests place monsters at coordinates such as 9, 12, 20 or 46 along x. Those spots are not walkable cells of the blank scene 10001, which is a 16x16 grid walled at x=8 below z=12. Nothing checks where a monster actually ends up, so distance and targeting results can rest on positions the tests never asked for. The skill tests and the world tests also each start the program their own way, and they interfere when they run in one process. Every spawn should land exactly where the test says, on a valid cell, and all test classes should share one launched program.

Today `SkillTests.Spawn(x, camp, z = 0f)` builds a 1091-style `PBOtherRoleSimpInfo` and lets the entity manager create the monster. It waits for the model but never checks the resulting position. Callers spread monsters along x with z left at 0: 0, 2 and 9 for the timeline test, 12 and 10 for the second caster, 20 for the stun test, and 30–34 and 40–46 in `AiTests`. The scene is a 16x16 grid with a wall at x=8 below z=12. So 9 at z=0 sits past the wall, and 20 and beyond are off the grid. Whatever the scene does with such a position, the test cannot tell. A "far" victim may not be where the test believes, and distance-based target picking may be measuring something else.

My fix is to make the position explicit and checked. I'll change the signature to `Spawn(x, z, camp)` so z is no longer a defaulted afterthought. Right after the model loads, I'll assert that `entity.Position` equals `new Vector3(x, 0f, z)`. Any future test that picks a bad cell then fails at the spawn and not later in some confusing assertion. I prefer this to clamping or adjusting inside the helper, because silent correction is exactly the problem. I also prefer it to enlarging the scene, because the wall is useful: the timeline test's far monster can sit at (11, 2), beyond the wall, and the caster at (2, 2) and victim at (4, 2) stay on one side. The second caster pair moves to z=12, above the wall's extent, and the stun monster goes to (6, 7). I'll update the scene comment to describe the grid and the wall so the coordinates make sense to the next reader.

`AiTests` has to follow. Two of its tests spawned relative to the main role's position, which depends on where earlier tests left the role. I'll teleport the role to (3, 8) with `SetPosition(..., Teleport, ...)` first and spawn at fixed cells beside it, keeping the same spacing order: friend 1 away, enemy 2, far enemy 4. The hatred and target-condition tests get fixed rows at z=13 and z=5, and the near/mid/far gaps of 1, 3 and 6 become 1, 3 and 5.

The launch is the second issue. `Launched()` calls `Host.Program.Launch("127.0.0.1:1")` when there is no `AppRoot`, and `WorldTests` launches the program itself with its listener's port, guarded by a static. Whichever class runs first decides how the program was started, and the other inherits that state. I'll move the launch into one shared `TestGame.Launched()` that both use. `WorldTests` then connects to its own listener through `ProtocolManager` and keeps the accepted client so its session stays in the game scene. `SkillTests.Launched` keeps only its own needs: the lifebar object, the monster skill set, a main role and the scene. The `uiRoot` wait and the `Root` import leave this file. `CdBuff` looks unused here, but I still need to confirm nothing else references it before dropping it.

One edge case is the exact equality in the new assertion. It relies on the message coordinates mapping cleanly to world units. `WorldTests` expects 500/600 to become (5, 0, 6), which suggests a scale of 100, so whole-number cells should compare exactly. Still, I should check how `Spawn` encodes x and z in the message.

As for tests, each existing test should pass with the spawn assertion in place. The timeline test should still hit the near victim and leave the walled-off far monster untouched. The stun test should behave as before at its new cell. The AI tests should pick the same friend, enemy and nearest targets they did when spacing was relative.